Building a field's target list and finding its fog triggers fetch the mined tables again for every warp and every hit row, sometimes twice per warp. The results are right, but the repeated fetching is wasted work on paths that run during field navigation. Both should fetch the tables once per call, and the targets and trigger indices they return must stay exactly as they are now.

In the method that builds field targets, the loop over `Mine().Warps` calls `Mine()` again for the `Dead` check on each warp whose field matches the stem, and once more for the `Digits.FindIndex` that sets `DigitRow`. `FogTriggers` calls `Mine().Dead` inside its condition for every row whose sub-type and flag match. I have not checked how costly `Mine()` is. Even if it only returns a cached value, it is still a call plus a lookup each time. If it ever rebuilds or swaps its tables, one pass could also read from two different snapshots. The simple fix is to read it once into a local at the top of each method (`tables`, `dead`) and use that local in the loop. I don't see a reason to cache more widely, because that would bring in invalidation questions this code does not need.

One subtle point is that `FogTriggers` is an iterator. The local therefore gets its value when enumeration starts, not when the method is called, so `Mine()` is still read lazily. It is now read even when no row matches, which should be harmless. Behaviour must not change. A test should check that a stem's targets still skip dead hits and keep their `DigitRow` values, and that `FogTriggers` still yields the same row indices while leaving out dead ones.